In the insurance form submit path, the local counter that records whether any row is checked is named `ss`, which says nothing about what it tracks. Both the counter and its explaining comment should say it counts the "no row selected" error, so the check that blocks sending is readable. Behaviour must not change.

Once the Aadhaar number, bank account number, bank name and branch are all non-empty, the method counts unchecked toggles in `count_st` by looping over `insurance_pig_type_name`. If every row is unchecked, it increments `ss`, sets `ins_err_txt` to the font from `get_font()` and to the message `popup_msgs["ins_panel"]["err_msg"]`, and skips building the payload, because the later block runs only when `ss == 0`. The name `ss` hides that purpose. The existing comment has to explain it, and it refers to `ss` by name.

I'm renaming it to `err_cnt`, since it can only ever be 0 or 1 and it marks the all-unchecked error. I'll update the declaration, the increment, the `== 0` guard and the comment together so they stay consistent. I considered replacing it with a bool, or testing `count_st` directly, but either one changes structure beyond a rename, so I'm leaving that out. The variable is local, so nothing else in the project needs to change. A quick check should confirm two things: with every toggle off, the error text appears and nothing is sent, and with at least one toggle on, the payload is still built.